The local plane built from the pasted geometry's bounding-box corners is named `cplaneCopy`. That reads as if it were a copy of the viewport's construction plane, which it is not. Rename it so the paste-to-CPlane mapping is clear to anyone reading or extending this code.

In the paste routine, `cplane` is the active view's construction plane from `view.MainViewport.ConstructionPlane()`. A second Plane is built from `origin` and two bounding-box corners, `boundingBoxPoints[1]` and `boundingBoxPoints[3]`, which describes where the pasted geometry sits. That second plane is called `cplaneCopy`, so `Transform.PlaneToPlane(cplaneCopy, cplane)` reads like mapping a plane onto its own copy. In fact it moves the geometry from its source frame onto the current CPlane. The name misdescribes the source and invites a mistake such as someone swapping in `cplane.Clone()`.

I'm renaming it to `pastedPlane`, which says what it is: the frame of the pasted objects. Behavior is unchanged, since the same constructor arguments and the same transform call are kept. The only other use is the `PlaneToPlane` call, which is updated too. I'm leaving `CPlaneToCPlane` alone to keep this change minimal, though that name is also somewhat misleading. No new test is needed beyond confirming that pasted geometry still lands on the active CPlane.